The print routines still build their certificate results through the general `Archivi.clCertificazione_OUTPUT` class. Printing should use the print-specific certificate results class in the `Archivi.Risultati.Stampa` namespace. That way, every document fills its fields from the same source that other print paths already use, and the old class is no longer a dependency for printing.

Right now this asseverazione print routine declares `outputProg` as `Archivi.clCertificazione_OUTPUT`. It builds it from `foldertemp`, `p_ed.GUID`, four `False` flags, an empty string and the `E_COSA_CALCOLO` value that `OutputXML_IMPIANTO_ParametriDefault` fills in. The same pattern repeats across the other asseverazione builders, `frmTermolog`, `Attestato` and the plant elements class. One of those also takes the results as a typed parameter. I want printing to depend on `Archivi.Risultati.Stampa.clCertificazionePerStampa` instead.

The constructor signature is the same, so I only swap the declared type and the `New` call and keep every argument. I could add an alias or a conversion shim, but that would leave two types in play for the same data. The parameter typed `risultati_2013` has to change together with all its callers, or the code won't compile. A check should confirm that the printed Word documents still fill the same fields for the same building GUID.